The consistency check engine calls its history database helper through single-letter methods like f(), e() and F(), and reads issues through A(), a() and B(). Nobody can tell from the call sites what they return, which makes the not-found-files warning loop and the storage and progress counters hard to review or change without mistakes. The helper and issue accessors should have descriptive names that say what they return (issues, file count, data size, message, path, date), and every caller should use them. Behaviour must not change.

Right now ConsistencyCheckEngine reaches into _historyDatabaseUtil with opaque calls. f() is checked for Count > 0 and then iterated as a sequence of ConsistencyIssue. e() is cast with checked((int)...) into the file counters. F() feeds storageUsage and the data-size counters. On each issue, A(), a() and B() go into InsertLog as the message, the path and a date-like value. The names are unclear, so I can only infer these meanings from how the results are used. That is why I want names that state them: GetIssues, GetFileCount, GetDataSize on the util, and GetMessage, GetPath, GetDate on ConsistencyIssue.

This is a pure rename. I am not restructuring the calls. The completion block calls e() and discards the result before reading F(). I keep that call as GetFileCount() because the call may have side effects, such as loading or caching counts, and dropping it could change behaviour. The same goes for the not-found loop: GetIssues() is still evaluated twice, once for Count and once for the foreach, so I do not cache it in a local. Whether caching is harmless depends on the util's implementation, which I should look at separately.

The methods themselves have to be renamed in the history database util class and in ConsistencyIssue. Any other callers of the old names elsewhere in the project have to be updated too, and the compiler should catch those. A test should pin the behaviour: with the util holding a few issues, each produces one Warning log with the expected message, path and date, and the timestamps step by one second. The status counters should equal the reported file count and data size.